In the zoo menu, browsing to another chicken on the status screen leaves the zoo still showing the first chicken, while its buttons act on the one browsed to. Reviving then charges for one chicken but heals another. The zoo should show, charge for and revive the same chicken.

Two globals track which chicken the zoo means. CHICKEN decides what the zoo displays, and CHICKENSELECTED is what the status screen's arrows move. The hospital branch of MyButtonEvent asks to revive ChickenName/ChickenRank of CHICKENSELECTED and deducts that price, but then sets ChickenHp(CHICKEN) = 1. The fix there is to revive CHICKENSELECTED, the chicken named and charged. After frmChickenStatus closes, picChicken_Click still shows the old CHICKEN. I will set CHICKEN = CHICKENSELECTED and call doCaptions() so the labels show the chicken the buttons act on. I am syncing the display to the selection rather than the reverse, because the status screen's arrows are how the user picks.

Other screens can leave the two out of step. frmBuyEquipment shows CHICKEN but its picture opens status on CHICKENSELECTED, so it should set CHICKENSELECTED = CHICKEN when it loads. A test should give two chickens, the second at 0 hp. It browses right once in the status screen, then checks the zoo's lblName shows Max. It revives him, then checks the prompt names Max at his price, the cash drops by that amount, and only Max's hp becomes 1.